Opening the BIM link wizard fails when the host application has no "AccentColor" resource, or no WPF Application object at all. The wizard should still open in that case, using the controls library's own accent colour for the property grid.

Right now the constructor creates a BIMLinkWindow, then builds a ResourceDictionary pointing at the SyneLin.Controls ResourceDictionary.xaml but never uses it. After that it casts Application.Current.Resources["AccentColor"] directly to a Color and passes it to PropertyGrid.SetNewStyle. If Application.Current is null, which probably happens when the wizard runs inside a host that is not a WPF application, this throws a null reference. If the key is missing, the indexer returns null and unboxing to Color throws. Either way the wizard never gets to hook up its result.

The dictionary that already exists gives a natural fallback. I'll use a null-conditional access on Application.Current and a type pattern. If the host supplies a Color, it wins. Otherwise r["AccentColor"] is used, which also covers a host value of the wrong type. That path still assumes the library dictionary defines AccentColor as a Color, and I should check that it does. Tests should cover three cases: no Application, an application without the key, and a host colour taking precedence.